The snap-in's scope nodes pick toolbar ids and icon indices in inconsistent ways. Some use bare numbers, some reuse a node-type value, and some use separate image-index enums. This makes it hard to see which toolbar or icon a node gets, and easy to get one wrong. Each node should name its toolbar and icon clearly, from one shared definition.

The pure-data node calls AddCurrentToolbarsInfo with a bare 14, and an existing comment points out the mismatch with the pure node, which passes ApedNodeType.NODE_PURE cast to int. Its images come from ApedImageIndices.Pure. Across the snap-in, the same kind of value comes from literals like 9, 15 and 17, from ApedImageIndex.PairData, or even from ApedConstant.PAIRNODE used both as toolbar id and image index. Nothing ties a number to its meaning, so a toolbar and an icon can silently drift.

I'll route every node through enums nested in ApedDataManagerSnapIn, ToolBarIds and IconIndices. Here the toolbar becomes ToolBarIds.PureData and all image indices become IconIndices.Pure. The sibling nodes get the same treatment, and so does DataManagerImageIndex. That makes the comment about the bare number obsolete. The enum values must reproduce today's numbers exactly, in particular 14 for PureData, and the old enum's Pure value. A test should check that every node still reports the same toolbar id and image indices as before.